The form keeps the path of its activity log (Log.txt in the Audio Recorder folder under My Music) in a private field called just `FileName`. This form also handles recording output, with an output folder and an output file extension, so the bare name reads as if it were the file being recorded. That makes the logging code misleading and the output-file code risky to change. Please give the log path a name that says it is the log. The log's location, its contents and its newest-first order must stay exactly as they are.

The form has a private field, `FileName`, set when the field is declared to the My Music folder plus `\Audio Recorder\Log.txt`. In the constructor, inside the branch that sets up the output folder box, the code creates that directory and appends an empty string to the file, so the file exists before anything reads it. After that, every log entry follows the same pattern. It reads the whole file into a local (`Text` in some handlers, `Output` in others), then writes it back with the new line in front, so the log reads newest first. This happens for play and stop events, for errors in StartRecording, StopRecording and TrackChange, for manual record start and stop, and for the timed start/stop service.

The trouble is only the name. The field sits next to `OutputFolder` and `OutputFileExtension`, which describe where recordings go and what kind of file they are. Anyone reading `File.WriteAllText(FileName, ...)` in the recording paths could fairly think it writes to the recording, not to the log. A name that says "log" makes each call site clear on its own. It also leaves the plain name free if output file naming ever needs a field.

The repeated read-then-prepend code invites pulling all of it into one logging helper, and that would be a sensible later step. I am not doing it here, because it changes the shape of a dozen handlers. It also raises questions about the blank-line separators, since the stop entry adds a single line break where the others add two. Folding those into one helper would quietly alter the log text. The rename touches nothing but the identifier, so the log text, the path and the ordering stay the same.

What has to change is every read of the field. That covers the constructor's directory creation and touch, the play and stop event handlers, the catch blocks in StartRecording, StopRecording and TrackChange, the manual record toggle, and the timed service start and stop. The field is private, but the form is probably a partial class with a designer file. That file, and any other part of the same class, still needs a look for a stray use of `FileName` so the build does not break. I also need to check that `LogFileName` does not clash with an existing member or local in those methods. The locals in use there are `Text` and `Output`, so a clash is unlikely, but a search costs nothing. Find-and-replace must match the whole word only, so it cannot touch identifiers that merely contain "FileName" or the `Path.GetDirectoryName` call.

One behaviour stays exactly as it is and is worth keeping in mind. The constructor only creates the log in one branch, and every later entry calls `File.ReadAllText` on it first. A run that never reaches that branch could still fail on the first log write if the file is missing. The rename neither fixes nor worsens that. It only needs to keep the same string and the same call order.

A test should show that behaviour is unchanged. After construction, the log file exists at the same My Music path. Two entries in a row come out newest first, with the same message text and separators as before. The build should have no remaining references to the old field name anywhere in the class.